When a whale fight ends, nothing from the fight is saved. A whaleboat that took damage comes back with its old hit points. The final state of the fight (boat health, dead whales) should carry over into the game database so damage persists.

Right now the CombatManager finish path sets Result, clears Running and fires the event manager's finish trigger. Nothing it does touches LevelManager's gameDB, so whatever happened to the whaleboat entities is lost once the combat scene is done. The natural place to fix this is where Result is set. That is the single point every fight passes through once, and the entities are still live there. I'll hand all entities plus the list of dead whales to a DBUtils helper. Doing it in the event manager's finish handler would work too, but that only runs when an event manager exists, and the write-back should not depend on that.

Edge cases: a boat's Health may not be a whole number while the ship record's HP is. The test should cast the same way the helper rounds, which I still need to confirm. The test should set the boat to 7 before the fight and win it. It should then check that the Whaleboat entry found through the boat's IDDB has an HP equal to the boat's Health. That fails today, because the DB keeps its old value.